The `Botones` screen builds its expense buttons (`cmdGastos`), credit buttons (`cmdAbonos`) and labels from stored settings. When an entry is marked both bold and italic, the code builds the font style by adding the two style flags with arithmetic. It gives the right result today, but it treats a flags enumeration as a number. That is fragile and misleading to anyone reading or copying it. The style should be built as a proper combination of the two flags, so bold-italic entries still show as bold and italic. The explanatory comment should describe it the same way.

In `Botones`, three blocks set fonts from the stored settings: the `cmdGastos` buttons, the `cmdAbonos` buttons and the `Etiqueta` labels. Each block checks the string properties `Bold` and `Italic`, and only the exact value "True" counts. When both are "True", it creates a `New Font` with the stored `FontName` and `FontSize`, converted with `Convert.ToSingle`. The style argument is `FontStyle.Bold + FontStyle.Italic`. Bold is 1 and Italic is 2, so the sum is 3, which happens to equal the combined flags. The comment above the `cmdGastos` block even explains it in those arithmetic terms.

The problem is one of form more than a visible bug. `FontStyle` is a flags enum, and the right way to combine flags is a bitwise Or. Addition only works because the two flags do not overlap. If someone later adds a flag that is already set, or extends this pattern to Underline or Strikeout on a value that may already contain a bit, the sum carries into a different bit and silently produces the wrong style. Under Option Strict, `+` on enum values is also questionable, because it goes through integer arithmetic and depends on implicit conversion back to `FontStyle`. `Or` keeps the operand type as `FontStyle`.

I will replace `+` with `Or` in the three bold-and-italic branches. I will also reword the comment to say "Bold Or Italic is 1 Or 2 = 3", so it matches the code and still notes that the result equals both flags together. I considered rewriting the If/ElseIf ladder to build a single style value. That would mean starting from `FontStyle.Regular` and Or-ing in Bold and Italic separately. It is tidier, but it changes the structure of three blocks for no behaviour gain. It also risks changing what happens for values other than "True", because the ladder's fallback branch is not fully visible here. A minimal operator swap keeps behaviour identical and the change easy to review.

The edge cases stay the same. Values such as "true" in lower case, or "False", still fall through exactly as before, since the string comparisons are untouched. `Convert.ToSingle` on `FontSize` can still throw on a bad value, as it did before. I leave that alone because it is outside this change. The single-flag branches already pass one enum value and need nothing. I should probably search the rest of the project for other `FontStyle.X + FontStyle.Y` uses and fix them the same way.

For a test, I would load settings where an entry has Bold and Italic both "True". I would then assert that the resulting control's `Font.Style` has both the Bold and Italic flags set and nothing else. I would do this for a `cmdGastos` button, a `cmdAbonos` button and an `Etiqueta` label. I would also pin down the single-flag cases, so a regression in the ladder shows up.